Health metrics cannot yet report three events. Nothing records when the item tracked by the first enum is created, and nothing records when the problem tracked by the second enum clears on its own or involves conflicting records. These outcomes need to appear in telemetry.

Both enums in HealthMetrics map every member to a single MinervaMetric attribute of type MetricType.Long. In the first enum every member uses "4e2dt2tl"/"jzti/2/02330460", and it currently ends with HyperlinkClicked. In the second every member uses "rzkc3bg4"/"03ar/2/01330600", and it ends with AttemptedFix after Encountered. I don't see a separate member to count creation in the first enum, or members for self-removal and conflicting records in the second. The fix is to append Created to the first enum and RemovedSelf and ConflictingRecords to the second, each with the same attribute values as its siblings. Appending at the end, rather than inserting in the middle, keeps the implicit ordinal values of the existing members stable, which matters if anything stores or emits the numeric value. The old last member also needs a trailing comma.

Call sites that emit these metrics probably need to change in other files, and they still need a look. A test should check that each new member carries the expected attribute, that the existing members keep their ordinals, and that emitting each new member reaches the right Minerva key.